With touch metrics on, the enlarged hit area for this grid element is anchored on the element's top-left corner, not its centre. Taps on the lower-right of larger elements miss, and taps above and left of them register. The touch area should be centred on the element.

Today the Contains override asks TouchUtilities.GetTouchElementSize for the optimal touch size. It builds a rectangle of that size whose top-left sits half a touch size above and left of Rect's top-left corner. That puts the box's centre on the corner, and the element's own width and height never enter the sum. For an element bigger than a point, the hit box leans up and left. Part of the element can fall outside it, and empty space above and left falls inside. The comment even says the box is not centred.

The fix is to add half of Rect's width and height before subtracting half the touch size. The box keeps the optimal touch size but centres on the element. I keep the size fixed rather than taking the union with Rect, because it matches how the other touch hit tests are being corrected. Integer halving may shift the box by a pixel for odd sizes. A test should check that a point near the element's bottom-right is hit and one just beyond the touch box from the centre is not.